The push client always calls a fixed Pushwoosh API base URL. That makes it impossible to point the plugin at another endpoint, such as a mock, staging server or proxy, without rebuilding. We want the base URL configurable through an environment variable, with the current URL kept as the default.

Right now the Autofac registration passes AutofacHttpClientModule an HttpClientOptions whose BaseUrl is hard-coded to the Pushwoosh JSON 1.3 endpoint. Timeout is 1.ToMinutes(), and the JSON options drop null fields. Changing the target therefore means editing code. The smallest fix is to read PUSHWOOSH_BASE_URL from the environment and fall back to the existing literal with a null-coalescing operator. I keep the timeout and JSON settings as they are. I'd rather not thread a configuration object through the module just for one value. An environment variable fits how this registration is already built, inline, with no settings source passed in.

An empty but defined variable becomes an empty BaseUrl, because ?? only catches null. That is probably acceptable, but worth keeping in mind. The override probably needs a trailing slash, like the default, so that relative paths resolve correctly. The file may need a using System for Environment, so I'll check that. A test should pin down two cases. With the variable unset, the default URL is used. With it set, the override wins.